When a coach occupies a post, the coach's skill should appear on the top item in the coach board. Today that slot never gets its skill widget, so it stays blank. Separately, the coach detail board does not behave like the other full-screen PRIVORA boards (activity, rank, item bag outcome and the rest), so it is left out of their common treatment. Both should work like their peers so the coach screens display correctly.

The setup code uses EngineHost to build up prefabs: it registers boards, attaches components and links fields to child paths. For the coach board it already wires the item prefab, the content transform and the close button. PRIVORACoachTopItem, though, expects a coachSkillTrans_ slot. According to the comment I'm writing, an empty post clears that slot at PRIVORACoachTopItem.cs line 46, and an occupied post fills it with the coach's skill. Nothing ever puts a privoRaCoachSkillItem_ child under coachSkillTrans_, so there is nothing to show. The fix is one AddToPrefab call on PRIVORACoachTopItem with the path "coachSkillTrans_/privoRaCoachSkillItem_". I'll pass no component type, the same way other path-only AddToPrefab calls probably just create the node. I still need to check whether the item script looks up the child by that exact name.

The second part is a loop near line 840. It runs a shared treatment over a fixed list of board names. PRIVORACoachDetailBoard belongs in that list next to PRIVORAItemBagOutCome. Adding it to the existing list is better than writing a separate call, because it keeps every board on the same path.

A test should open the coach board with one post filled and one empty. The filled post's top item should have the skill child under coachSkillTrans_ showing the coach's skill, and the empty post's slot should be cleared. Opening the coach detail board should behave the same as the other boards in the list.